The inlet start/unstart logic hard-codes its tuning numbers: the unstarted capture factor, the unstart Mach, the restart Mach and the restart delay. Other models in the project carry their own literals too. These values should live in one shared place so balancing stays consistent and easy to change.

Today the inlet class embeds 0.2 as the capture fraction when unstarted, unstarts when Mach exceeds 4.5 (exactly 4.5 stays started), counts time only while Mach is below 4.0 (any frame at 4.0 or above resets the count), and restarts once the count reaches 2 s, allowing a 1e-9 slack. The reactor and dose code have the same habit with their own numbers. I'm moving all of these onto EelooConstants and referencing them by name, rather than adding per-class private constants, because the values are game tuning that a designer wants in one file.

The comparisons must stay exactly as they are: <= for the unstart check, < for the restart Mach, and the epsilon subtracted from the restart seconds. The epsilon is a floating-point tolerance, not tuning, so it stays inline. The doc comments still quote a fifth, 4.5, 4 and 2 s, so the constants have to hold those values. Tests should pin the exact 4.5 boundary, the reset at Mach 4.0, and frames summing to exactly 2 s triggering Restarted.